The image-preparation helper in the Word analysis code is named with a misspelling, "Handel" instead of "Handle", and the same misspelled name appears in the clipper services. It should read correctly so the code is easier to search, read and maintain.

Right now the method that turns pictures into placeholder text blocks is called PrepareHandelImage. It is private and is called once from the main analysis path, after BaseHandel and BreakInternetPictureLinks. The other clipper classes have same-named private helpers for floating-to-inline shape conversion, and they carry the same typo. I am renaming all of them to PrepareHandleImage together so searches for the image step give consistent results. Each method is private, so the only things to update are its declaration and its call sites in its own class. Call order and behaviour stay exactly the same.

I am keeping the scope small on purpose. BaseHandel and PrepareHandelMathField share the misspelling, but renaming them can be a separate cleanup. That keeps this change easy to review. There is no behaviour to test, so a successful compile is the check. It will also show up any call I missed, probably a reflection-free private call inside each file.